The main window's USB hot-plug handling and device connection no longer line up with the shared device library. The library has reorganised its Windows message and device-broadcast constants into typed groupings and now talks to devices with a different protocol class, so this window no longer agrees with how the library's own device classes connect. The window should build against the updated library, still recognise the tester being plugged in or removed, and connect with the same protocol the library's device classes use. That keeps auto-connect working and device communication consistent.

HIDDeviceChangeHandler checks each window message against WM_DEVICECHANGE. On DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE it reads a DevBroadcastHdr from lparam. It continues only if the header's DeviceType equals DBT_DEVTYP_DEVICEINTERFACE. It then matches the interface name against the VID_0483&PID_4f53 substring on arrival, or against HIDDeviceName on removal. The connect routine below it builds a ProtocolCRC before deciding whether to go through SerialHub. The library's own TEPI and SerialHub Connect and DiscoverHIDPathes paths now create ProtocolCS instead. If this window kept ProtocolCRC, it would talk to the device differently from the library's discovery code.

For the constants, I'll use what the library now offers: WinAPI.WM.DEVICECHANGE and the DBT and DBT_DEVTYP groupings. These are probably enums, so each comparison needs an int cast. The message arrives as int, wparam is cast to int for the switch, and hdr.DeviceType is compared as an integer. C# case labels must be constant expressions, and casting an enum member to int is one, so the switch keeps its current shape. I could keep local duplicate constants with the same values. That would leave two sources of truth, so I'd rather rely on the library's definitions. The protocol change is a direct swap to ProtocolCS. I don't expect the rest of the connect path to need changes, but ProtocolCS's constructor signature still needs a look.

Other callers follow the same rename. The gap test uses TEPI.FunctionType.Gap, the interface enumerator uses Kernel32API.ERROR_NO_MORE_ITEMS, and the stroke settings loader gets explicit double lambdas. A manual check should confirm that plugging the device in triggers auto-connect and that unplugging it disconnects. It should also confirm that a non-interface broadcast, or a device with another VID/PID, is ignored. The cast enum values must equal the Win32 numbers the old constants held.